When a product photo is zoomed, the full-size image is downloaded and then always written into the shared zoom photo. If the user closes the zoom, or opens a different photo, before the download finishes, the stale image still lands in the viewer. A failed download also overwrites it. The zoom should only ever show the picture the user currently has open, and only when it downloaded successfully.

Right now ZoomThumbImage sets CurrentPage to "ZoomImage", plays the fade, starts a WWW for ImageURL and yields on it. Once the request finishes it unconditionally assigns ZoomImageURL.texture to the RawImage at PhotoZoom/Background/Outline/ImageMask/Photo. The coroutine keeps no memory of which zoom it belongs to. A slow earlier request can therefore finish after a newer one and replace the correct picture. It can also fill the photo after the user has left the zoom page, and an errored request still writes its texture. The WWW is never disposed either.

CurrentPage alone tells me the zoom page is still open, but not which zoom. So I'll record the requested URL in a shared ZoomedImageURL field as soon as the zoom opens. After the yield, I assign the texture only when CurrentPage is still "ZoomImage", ZoomedImageURL matches this coroutine's ImageURL, and the WWW's error is empty. Then I dispose the WWW in every case. Reopening the same URL twice is harmless, because both results are the same picture. The other zoom coroutine needs the identical guard. Tests should cover overlapping zooms resolving out of order, closing the zoom mid-download, and a failed URL leaving the current photo untouched.